When a monitored device changes status, for example when it goes offline or when a caller marks it online again after a reinitialize, the status message reports the new state, but the device info it carries can still show the old online flag. Consumers that read the device info from a status message therefore see a contradiction, such as an offline state with info claiming the device is online. The online flag in the device info of every status message should agree with the state that message reports.

Today the code that sets a monitor's status shifts currState into prevState, stores the new state, sets the type to STATUS and forwards a message to every active monitor. For a hub device, the messages expose the cached CDevInfo (DevInfoCache), and nothing on that path touches its IsOnline flag. So the cache keeps whatever it held when it was last filled. After an offline transition, or when the test calls mon.MarkOnline(plant), the state changes but DevInfo.IsOnline in the message does not.

I'll fix this where status changes, just before the messages go out. When the object is a CMonHubDev, it updates its cached info to online exactly when the new state is MON_ONLINE. Every other state counts as not online. I'll add a small internal MarkInfo on the hub device for this. If there is no cached info yet it does nothing, so there is no null access and no info is made up. It replaces the cache with a fresh CDevInfo built from the old one instead of changing the shared instance. Earlier messages, or whoever kept the previous object, probably hold that reference, and they should keep the state they were sent with. Hooking the common state setter covers every route into a status change, including a caller marking the device online, so no single call site needs its own fix.

The existing test can pin this down. Next to the states list it records m.DevInfo.IsOnline for each STATUS message. It calls MarkOnline on the plant after the device goes offline and before Stop. It then expects the states online, offline, online, and the info flags true, false, true, in step with them.